Several gameplay issues need fixing together. While the loss dialog is open, the level timer keeps running after it is refilled. After the player continues from a time-out, the arcade timer display stays hidden. Respawning at a checkpoint leaves the camera faded out. The heatmap record for a finished level misses the point where the nut was collected. Moving to a different map still replays a ghost recorded on the previous map. Each of these confuses players or corrupts recorded data, so the timer, the timer display, the camera, the heatmap and the ghost should all behave correctly for the current map.

In `Loose`, the code calls `_timer.Restart()` to refill the timer to its base time before the loss dialog and boosters appear. Restart probably also sets the timer running, so it counts down behind the dialog. I'll call `_timer.Stop()` right after it, so the timer is full but frozen until the player acts, and update the comment to say so. In both continue paths after a time-out, the code adds `_baseTime`, resumes the timer, restores the time scale and re-enables enemies, but it never shows `UI.Arcade.TimerContainer` again. Something probably hides the container when time runs out, so each of those paths needs to set it active alongside `Resume`.

In the checkpoint respawn branch, the player is moved with `MovePlayerTo`, but the camera is left however the death sequence left it, which is probably faded. Calling `cameraScript.FadeTo(0)` there brings the scene back into view. The other branch of that condition still needs a look to see whether it already handles the fade.

For completion, `heatmap.OnFinish()` currently runs before `player.OnComplete.Invoke()` and before the real-time one-second wait. The handlers that record the nut point probably run off `OnComplete` or during that wait, so the heatmap is finished too early and the nut point never reaches this map's record. I'll move `OnFinish` after the `WaitForSecondsRealtime(1)` and just before `CompleteLevel()`, so the map's record contains the nut. Moving it later is simpler than trying to record the nut point earlier from inside the completion handlers.

`ghostPath` and `ghostFinished` are static, so they survive map changes, and the ghost of one map replays on the next. When a map starts, I'll store the name of the map the ghost belongs to in a new static field. If `mapsIterator.Current.name` differs from it, I'll clear `ghostPath`, reset `ghostFinished`, record the new name and deactivate the ghost object. The first map loaded also goes through this path, because the stored name starts as null, which is harmless. Clearing `ghostPath` matters because the save condition checks it: the first finished run on the new map should then save its history. Tests should pin down several things: the timer does not advance while the loss dialog is open; the timer container is visible after either continue path; switching maps hides and resets the ghost while replaying the same map keeps it; and the heatmap record includes the nut point.